In the shop, the 40-smash and 100-smash buttons both buy the 7-smash item. Only the payload string differs. Players who pick the larger packs get charged for, and credited with, the wrong product. Each button should buy its own pack.

In ShopTest, Buy7, Buy40 and Buy100 all call StoreInventory.BuyItem with SmashItem.SMASH_ITEM_7.ItemId. They pass only different payloads: "smash_7", "smash_40" and "smash_100". The doc comment above them even says all three buy the same item. That reads as a placeholder that was never finished, not as a deliberate design. The payload is just a developer string, so the store resolves the purchase by item id. The larger packs therefore can never be bought through these buttons.

The fix is to pass SMASH_ITEM_40.ItemId in Buy40 and SMASH_ITEM_100.ItemId in Buy100, keep the payloads as they are, and delete the misleading comment. I could instead switch on the payload somewhere downstream, but that would move the bug rather than fix it. The id is what the store acts on. I still need to check that SMASH_ITEM_40 and SMASH_ITEM_100 exist in SmashItem and are registered in the store assets with the right currency amounts. A test should press each button and assert that the purchased item id matches the pack it names.